The image picker dialog works out the file name from a list item's text in two places, and each place repeats the same "take the text before the colon and trim" logic. If the item format changes and only one copy is updated, selecting a file and reading the current selection stop agreeing. Both should share one definition of the rule.

List items in imageListBox read either "name" or "name : N回". GetSelectedFileName takes imageListBox.Text, splits on ':', keeps the first piece and trims trailing spaces. SelectFile loops over the items until the first match and runs the same split-and-trim inline before comparing with fileName. The comment that explains why the colon rule is valid (Windows file names cannot contain ':') sits only on the first copy. I'll put the rule in a private static helper that takes an item string and returns its name part, and have both callers use it. A helper that takes the string, rather than one that reads the selection itself, is what lets SelectFile apply it to each item as it loops. The comment moves onto the helper.

Behavior should not change. A plain "name" item with no colon still comes back whole. Only trailing spaces are trimmed, so a name that begins with a space keeps it. A test should pin down that "name : 3回" and "name" both give "name". It should also check a round trip: after SelectFile(fileName), GetSelectedFileName returns the same fileName.